When several harvests send content at about the same time and the collector client has no session yet, each send starts its own session with the collector. The result is redundant connect calls and possibly several run ids. Overlapping sends should share a single session attempt, with later sends reusing the session the first one opened. This matters most at startup and after a session is lost.

Today PooledContentTarget captures the pool's Instance client when GetInstance is called. In SendContentAsync it checks HasSession and, if there is none, awaits EstablishSessionAsync, returning that response when the session still is not up. Nothing serializes this path. Two targets sending concurrently both see HasSession false and both establish a session. The integration test waiting for metric_data calls is probably sensitive to this, because the metric ids coming back from one run have to be sent again under that same session.

I'll put one SemaphoreSlim on the pool, shared by every target, and do a double-checked HasSession inside it. A send that waited on the lock finds the session already open and goes straight to SendContentAsync. If establishing fails, the waiter tries again itself, which is fine. The wait honours the cancellation token, and the release sits in a finally so an early return or an exception cannot leave it held. I'm not taking the lock around SendContentAsync, because only session setup needs to be exclusive. I'll also have the target hold the pool and read Instance at send time, not a client captured when GetInstance ran, so it can reach the shared lock. A test should start overlapping sends against a client with no session and assert that EstablishSessionAsync runs exactly once.